When an order line is detached from production, any quantity already marked as ready has to be moved back from the dispatch warehouse to the finished-goods warehouse with an MM. Right now the same large MM-issuing call is copied word for word into two branches. Any fix to the description text, the warehouses or the arguments has to be made twice, and the two copies can drift apart. I want one shared way of returning the ready quantity that both branches use. Behaviour stays exactly the same, including skipping the MM when the ready quantity is zero.

Today, detaching an order line goes through two branches: the main path, and a second path guarded by `ri1000.Zrealizowano == 0`. Both start with the same condition. If `lp.IloscGotowa.NaDecimal() == 0`, the short-circuit skips the MM and `documentId` stays 0. Otherwise `Sfera.WystawMM` is called with the same arguments in both places: the item paired with the ready quantity, `RI_ZP.Cyvavo_MagazynOdprawH45` as the source, `RI_ZP.Cyvavo_MagazynWyrobowH45` as the target, and a description "Anulowanie pozycji z: " followed by the ZL number or "(usunięty)" when `dokumentZL` is null. The flags `false, true`, `navireo` and `0` are also the same. The only differences between the two copies are indentation and a stray blank line. That duplication is the problem: it is a maintenance risk, not a behaviour bug.

I'll pull this into a small static helper next to the existing method. It takes `lp`, `lpTowarERP`, `dokumentZL` and `navireo`, returns bool, and exposes `err` and `documentId` as out parameters, matching the existing `out err, out documentId` style. I considered wrapping the whole detach sequence, meaning the MM, then `OdblokujIWyzerujPozycjeZL`, then the element deletion. I decided against it because the two branches follow the MM differently: one calls `ZlecenieElement.Usun` with `ri1000.Id`, and the other has its own follow-up and rollback. Extracting only the MM step keeps the helper's meaning clear and leaves each branch's rollback logic where it is.

The subtle part is the out parameters. In the original code, when the quantity is zero, `WystawMM` never runs, so `err` and `documentId` keep whatever the caller had. The local `documentId` was initialised to 0 just before. Because the helper must assign its out parameters, it sets `err = ""` and `documentId = 0` before the short-circuit. For `documentId`, that matches what the callers already relied on; the rollback comment says it stays 0. For `err`, the caller's earlier value is now overwritten with an empty string on the zero path. That path succeeds, so `err` should not be read there, but I still want to check that no later code in those branches reads `err` after a successful return and expects an earlier message. When the quantity is non-zero, `WystawMM` sets both out values itself, exactly as before. The `wystawionoDokNr` out variable becomes local to the helper; it was never used after the call, so nothing is lost.

Nothing else needs to change. The callers keep their `int documentId = 0;` declarations and their existing comments, and only the condition expression gets shorter. The helper has a doc comment saying that a zero ready quantity needs no MM and leaves `documentId` at 0, because the rollback depends on that.

For tests, I want to pin down three things. With a zero ready quantity, no MM is issued, the helper returns true, and `documentId` is 0. With a non-zero quantity, `WystawMM` gets the same warehouses, quantity and description as before, including the "(usunięty)" fallback when `dokumentZL` is null. When `WystawMM` fails, the helper returns false with its error text, so both branches skip unlocking the line exactly as they did before.